The decorator hook on grid field definitions is moving to a row-type-aware form, so a decorator works with the grid's actual row type rather than an untyped item. The call sites in the recipe material cost constraints processing wizard page still pass their decorators in the old, untyped way. The page needs to keep working with the new form: the material navigation list and the code columns in the per-material, per-recipe and per-recipe-and-material grids must still show their material and recipe code decorations. Every other screen that decorates grid fields needs the same treatment.

This view model builds four grids that use decorators. The material navigation grid decorates its Materials label column with `MaterialCodeDecorator`. The view-per-material grid decorates its Code column (`x.Recipe.Code`) with `RecipeCodeDecorator`. The view-per-recipe and view-per-recipe-and-material grids decorate their Code columns (`x.Material.Code`) with `MaterialCodeDecorator`. Today each call passes a bare method group to `WithDecorator` and leaves the compiler to work out the rest.

The decorator API is probably becoming generic over the row type, with the decorator delegate taking that type. C# cannot infer a generic type argument from a method group's parameter types. If the field object returned by `AddFieldLabel` does not itself carry the row type in a form the compiler can use, the bare `WithDecorator(MaterialCodeDecorator)` calls no longer resolve. That would explain why every call site across the project has the same shape of change. One of them already passes an explicitly closed generic method group, `CompositionCodeDecorator<BatchProcessingRecipeChangeCompositionPerRecipeRow>`, and still needs the type argument on `WithDecorator`. That supports the idea that inference is the obstacle.

I see three options. I could wrap each decorator in a lambda with typed parameters. I could cast each method group to the delegate type. Or I could supply the type argument to `WithDecorator` directly. Lambdas would add noise and hide which named decorator is used. Casts would repeat the full delegate type at every site. Writing `WithDecorator<BatchProcessingRecipeMaterialCostConstraintRow>(...)` is the smallest change, reads clearly, and matches what the other view models do with their own row types. Examples are `BatchProcessingChangeCompositionMaterialRow`, `SideBySideCompositionRow`, and `ParameterValue` in the customer parameters view.

All four grids here get the same row type, `BatchProcessingRecipeMaterialCostConstraintRow`. That fits because the field lambdas reach `Recipe`, `Material`, `Site`, `ChangeCostConstraintResult` and `RecipeInformation` on the same kind of row. I still need to confirm that each grid context is declared with that row type. I also need to confirm that `MaterialCodeDecorator` and `RecipeCodeDecorator` have signatures matching the new typed delegate. If a decorator was written against a base type or `object`, it may need adjusting, or the compiler will reject the explicit type argument.

Nothing else in these builders changes. The width in stars, grid line and indicator settings, the hidden extended description column, and the band setup stay as they are. Beyond this file, every other `WithDecorator` call in the frontend needs the same explicit type argument. That includes the composition, consolidated composition, multiblend, replace materials, formula project and customer parameter screens. It also includes others that the build will reveal. Any chained calls after `WithDecorator`, such as `WithWidthInStars`, must still be reachable on whatever the generic overload returns.

The first check is that the whole frontend compiles with no leftover untyped `WithDecorator` calls. Beyond that, a test should confirm that each of the four grids still attaches the expected decorator to the expected column: material code on the navigation list and on the two material-code grids, and recipe code on the per-material grid. It should also confirm that the decorator gets a `BatchProcessingRecipeMaterialCostConstraintRow` instance at runtime, not some other row type. A mismatch there would probably show up only when a row is rendered, not at build time.